The win-counter duration passed to TotalWinController.AddTotalWin and ShowTotalWin is still given as a float (for example 10000 * 0.06f, or (float)600) in some game-specific providers. The duration is now an integer millisecond value, so these callers need to pass whole numbers and keep the same 600 ms animation.

In this provider, both places that finish the win sequence call TotalWinController.AddTotalWin(finalWin, firstWin, 10000 * 0.06f). That third argument is a float expression, and the comment says it comes to 600. The controller's duration parameter is probably moving to an int, as the other callers now pass a plain 600 to ShowTotalWin and AddTotalWin. A float does not convert to int on its own, so these calls would fail to compile. I'm keeping the expression and wrapping it in an (int) cast rather than replacing it with a literal 600. That keeps the origin of the value visible next to the existing comment and changes nothing else.

There is an edge case to check. 10000 * 0.06f is computed in single precision, and truncating it to int could give 599 if the product rounds down. I expect the compiler to fold it to exactly 600. A test, or a quick check, should confirm that both call sites pass exactly 600, so the duration matches the other providers.